The Facebook wrapper class has a few readability problems that make it harder to maintain than it needs to be. A local variable in the singleton accessor is named like a type (FB). A string.Format call has no arguments. A boolean callback value is written as an inverted ternary. A loop variable called app actually holds a permission name. UpdateLeaderUserData copies the score callback's result into an outer variable for no reason. Behaviour must stay exactly the same; the goal is only code that reads clearly.

This is a cleanup pass over several small spots, and each fix has to keep behaviour the same. In the singleton getter, the GameObject local is called FB, which reads like a type or constant. I'm renaming it facebookObject; the calls to new GameObject("Facebook"), AddComponent<SdkFacebook> and DontDestroyOnLoad stay as they are. The score post calls string.Format("me/scores") with no format arguments and no placeholders, so it returns the literal unchanged and I can pass "me/scores" directly.

The success callback reads json == null || !json["success"].AsBool ? false : true. By De Morgan that equals json != null && json["success"].AsBool. Short-circuiting still stops json from being indexed when the parse returns null, so the null case still yields false.

In the permission check, the loop variable app holds data[i]["permission"], so I'm calling it name. I keep the implicit node-to-string conversion and string.Equals so the comparison behaves exactly as before.

In UpdateLeaderUserData, leaders is declared as null outside the lambda, assigned from res, and used only inside the lambda. Naming the lambda parameter leaders removes the captured variable and the redundant assignment. Nothing outside the callback reads it, so dropping the outer declaration is safe.

None of these touch public signatures, so no other code should need changes. Tests don't need new cases. If there are tests, they should still confirm three things: a null or unparseable response reports false, a body with "success" true reports true, and the permission lookup matches on the permission name and reports whether its status is "granted".